The lookup image setup in the TALRAREL.Mobile.Controls code uses a local binding variable whose name has a typo ("imageLookupBindning"). It makes the code harder to read and to search. It should be spelled correctly, and behaviour should stay the same.

Right now the code builds a Binding on "ImageArray" with BindingMode.Default and an ArrayToImageConverter. It stores it in a local called imageLookupBindning, then passes it to iconImageBadge.SetBinding for Image.SourceProperty. The name is just misspelled. A search for "Binding" variants misses it, and it looks careless next to the other bindings. I'm renaming the local to imageLookupBinding and updating its one use in the SetBinding call right after it. I'm not going to drop the variable and pass the Binding inline. That would change the shape of the code more than the fix needs, and the named local reads clearly.

The variable is local to this block, so nothing outside depends on the name. The binding path, mode, converter, target property, and the accessibility-ID binding to "LookupHeader" all stay as they are. Building the project should be enough to confirm it. A rename like this has no behaviour for a test to pin down.